In the assembled game scene, the back button on the game panel does nothing when pressed, so a player cannot leave a round and return to the lobby. It should behave as the scene's designer set it up: pressing it runs the game panel's back action.

The scene is built from a list of entries. Each entry puts a component on a path, hides it, or fetches a component and configures it, as `With<T>` does. Nothing in the list sets up the click handler that the inspector would normally fill in. So "UI Root/GamePanel/BackBtn" exists but has no listener. `With<T>` doesn't fit here, because the button carries no component of its own that needs configuring; the click belongs on the button object. I'll add a small helper that takes a path and an NGUI `UIEventListener.VoidDelegate` and assigns `UIEventListener.Get(go).onClick`. Using `Get` means a listener is added if the object doesn't have one yet.

The handler reaches the `GamePanel` through `go.transform.parent`, since BackBtn sits directly under "UI Root/GamePanel". I still need to confirm that `onBackClick` is accessible and takes no arguments. The helper assigns `onClick` rather than adding to it, so any earlier delegate would be replaced. That's acceptable only if nothing else registers on this button, and I should check that. A test should press BackBtn during a round and confirm the scene returns to the lobby. The tutorial test that finishes game-scene steps and then checks the lobby probably relies on this.